The menu state handling for the Player2, Player3 and Player4 states ends each pentagram-positioning statement with a stray double semicolon. This is harmless but sloppy. As part of a general tidy-up of redundant syntax across the game scripts, those statements should read cleanly, with behaviour unchanged.

In MenuControl's state switch, the Player2, Player3 and Player4 cases each move Pentagram to pentapos[0], pentapos[1] and pentapos[2] respectively. Each of those assignments ends in ";;", so the compiler sees a trailing empty statement. Nothing breaks, but it looks like a typo, may draw analyzer warnings and invites doubt when someone reads the code. The fix is just to drop the extra semicolon in all three cases. I'm not restructuring the repeated per-state blocks into a shared helper, even though the repetition suggests one. This pass is meant to remove noise, not to change the shape of the logic.

The same cleanup touches other scripts. It drops a redundant ToString on a name that is already a string, removes Transform casts on Instantiate calls that the typed overloads make unnecessary, and folds a temporary variable into a direct return. Here the generated code is identical, so no test is needed beyond confirming the menu still compiles. A quick manual check that the pentagram lands on the right slot for each player count would do.